In two of the PDF header table setups, the array holding the column widths is named `erw`. The name is unclear and says nothing about what the array holds. Readers have to stop and work it out. The array should get a name that plainly says it holds the column widths passed to the table, and the PDF output must stay exactly the same.

Both places build a `PdfPTable` header with a locked total width of 550. The first is a two-column table with widths 275 and 275. The second is a four-column table with widths 100, 225, 75 and 150. In each one, a local float array named `erw` is filled and passed to `SetWidths`. The comments above each table already explain how the widths add up to 550. Only the variable name makes the reader guess. I'll rename it to `widths` in both spots. That matches what `SetWidths` takes and what the comments describe.

Each array is local to its own method and used only in the `SetWidths` call right below it, so nothing outside those two spots needs to change. I'll still check for any other local with the same name in those scopes, since a clash would break the build. The values, alignment and spacing all stay as they are, so the rendered PDF should be identical. Existing output checks, if there are any, should pass unchanged, and no new test is needed beyond a clean build.